The code comments and doc summaries in the converter still describe things in terms of the project's history. They say "the first-commit class header converter" or "the first-commit CSTranslator", and some end in short tags like "(h10)", "(h4e)" or "(h13)". A reader new to the code cannot tell what these mean, and they say nothing about what the code does now. The comments should describe only the current behaviour, in words that make sense without knowing where the pieces came from. Behaviour must not change at all.

In this file several comments call the helpers they hand work to "first-commit" ones. They appear in the class-header branch that calls ProcessClassHeader, the interface-header branch that calls ProcessInterfaceHeader, and the modifier-rules block guarded by TargetProgBaseClassType not being InterfaceType. They also appear in the summary on ConvertField, the summary on ReplaceInstanceMembers (naming CustomExternalTypeReplacer), and the summary on ElvaLin_g626 in _g619 (naming CSTranslator). The code itself is fine. The wording is the problem: "first-commit" points at a past state of the repository rather than at anything a reader can find, so the comment explains less than it seems to.

Neighbouring files have the same issue in another form. Headers end in tags like "(h10)", "(h4e)", "(h4f)", "(h13)". A test class comment opens with "Issue 13 (library): first-commit rules…". These are tracking labels with no meaning inside the code. I want one consistent pass so that no comment relies on that outside context.

The fix is purely textual. Where "first-commit" is an adjective on a converter, I drop it and keep the rest: "the class header converter", "the interface header converter", "the modifier rules", "the field converter". Where it qualifies a named type, I keep the type name, because that name is useful. So it becomes "(CustomExternalTypeReplacer)" and "(CSTranslator)". I considered writing fuller explanations of where each helper lives. But the calls right below already name JavaToCSharpLogic.ClassHeaderConversion and JavaTypeMember, so a shorter comment that still lists what is handled does the job. That covers modifiers, 'extends', 'implements', Serializable becoming an attribute or being dropped, and package access to internal.

I have to be careful not to lose real content while trimming. The class-header comment must still say that Serializable becomes an attribute. The interface one must still say Serializable is dropped. The modifier comment must keep its rule that a method with a body is virtual unless final, static or private. The trailing remark about type parameters ("their 'extends' is a bound") stays as it is. Odd identifiers like _g2119, _g619 and ElvaLin_g626 are outside the scope of this task, and I leave them alone.

The other files need the same treatment. I strip the parenthesised h-tags from the headers of TypeParsing, CSharpKeywordTypeMapping, Keywords, DotNetBaseTypeRules and NamespaceHelper. In RuleJoinConversionTests, I reduce the class comment to "Rules joined to the conversion, through the library's one entry point". The options comment there should refer to "usings from CSTranslator". A search for "first-commit" and for the "(h" tag pattern across the solution should find whatever else is left. That matters because further files change too.

Nothing executable changes, so no new test is needed. The existing suite, including RuleJoinConversionTests and its DefaultOptionsGiveUsingsShortNamesAndPrimitiveTypeArguments case, should pass unchanged, and that is the check that behaviour is untouched. A build confirms that no doc-comment edit broke XML summary syntax. A final search should show that no "first-commit" wording is left.